In the history-test signal analysis, a single signal can end up in the signals list twice: once as Normal when a new bar arrives, and again as Error from the check that follows. Each signal should be listed only once, so the analysis counts stay accurate.

Inside the loop, when nextStn.DateStat is later than currenStn.DateStat, the code sets a comment about a new bar arriving, marks dtp with TypeLineForAnalize.Normal, and adds it to _listSignals. Execution then falls through to the next check, which tests whether trades were seen on a bar where we placed no order. The existing comment admits the two checks are independent. Because dtp is the same object, a second add can put the same model in the list again, and it probably overwrites TypeLine to Error on the shared instance. That would also change the entry that was already added.

The simplest fix is to move on to the next element once the new-bar case is recorded. I prefer that to an else branch because it keeps the later checks flat. I also update the comment to describe the new behaviour. A test should feed a signal whose next DateStat is later and which also meets the second condition, and assert that it appears once, as Normal.